In the message-handling code, two places branch on whether the decrypted message text contains "http", but both branches assign the same value. This dead branching adds noise and suggests link messages get special handling when they don't. Simplify it while keeping behaviour identical.

There are two spots where the decrypted message text gets stored. One is when updating the last-message entry, where lastUsriD.M_text is set before the user is moved to the top of the adapter list. The other is when filling check.text alongside from_id, group_id, to_id and the media fields. In both spots there is an if/else on decrypted.Contains("http"), yet each branch assigns decrypted unchanged. So the condition does nothing. It misleads readers into thinking links are formatted differently, and it costs a pointless string scan.

I'll replace each conditional with a single plain assignment. I won't add link handling in its place, because nothing in these branches shows what that would be, and the goal is no change in behaviour. The fallback to Language.Lbl_SendMessage when decrypted is empty still comes first, so null or empty input behaves as before. Nothing else depends on the condition. A test only needs to confirm that text both with and without "http" is stored verbatim in M_text and text.